When Facebook returns a profile without an "id" (for example only a first name), turning on the Facebook toggle in settings should fail cleanly. It should show the "Authorize Error" alert, leave the user ID empty and reset the SNS setting. It should not break or leave half-linked state behind.

Right now the settings screen reads `dict["id"] as string` into `g_work.FB_USER_ID` and then calls `CompareTo(string.Empty)` on it. With no id in the reply, that value is null, so the call probably throws before the failure branch can run. The alert never appears, and the stored ID is null rather than empty. The profile screen uses `string.IsNullOrEmpty`, so it reaches its error branch, but it still stores null. I'll coalesce to `string.Empty` at the assignment in both places. That keeps the existing comparisons, and the stored ID is always a string. I prefer this to guarding each later use. Both failure branches should also clear `FB_ACCESS_TOKEN`, so a failed link doesn't leave a token behind next to an empty ID.

The new test sets a Facebook user that has only `first_name`, switches `btnfb` on, and sends `fbChange`. After a few steps it checks that "alert Facebook: Authorize Error" was printed and that `FB_USER_ID` and `SNSSETTING` are back to "" and 0. The existing sign-in flow then runs afterwards to show the screen still works.